In the nav-area cost code, the variable `v` holds an area ID in both the loop that builds `IdToName` and the `GetAreaCost` parameter. This makes the code harder to read. The names should say what the values are. Behaviour must not change.

Two places in this code use `v` with no hint of its meaning. In the loop over `Areas`, `v` holds the result of `NavMesh.GetAreaFromName(name)` and becomes the key in `IdToName`. In `GetAreaCost`, `v` is a float area ID. It is first looked up in `cache`, and on a miss it goes through `Mathf.RoundToInt` before `NavMesh.GetAreaCost`. The comment already says these are whole-number area IDs stored as floats. A reader still has to work that out before they understand the lookup.

I'll name the loop variable `area` and the parameter `areaId`. Everything else stays the same: the `float` parameter type, the cache check, the rounding, and the hard-coded `-1` entry. Both names are local to their scope. Callers pass the argument by position, so probably nothing else needs to change, though a quick search for named-argument calls is worth it. No new test is needed, since behaviour is untouched. Existing cost lookups should keep passing.